The flag objective setup builds the same quest variable name twice, once as `t` and once as a second local `t1` taken from `GetTrackName(_flagId)`, and uses them interchangeably. A comment even has to explain that `t + "Resources"` and `t1 + "Resources"` are the same variable. This makes the trigger wiring hard to read and easy to break: if one name drifts, the resource, fail and wave triggers stop agreeing. I want the method to use a single name throughout, with the generated triggers and quest variables unchanged.

Right now the flag objective method works with two strings for what is meant to be one quest variable. `t` is set somewhere earlier in the method. `t1` is built again from `GetTrackName(_flagId)` just before the army is created. The code then mixes them. The tracker increments `t1`. The army deploy uses `t1`. The fail trigger resets `t1`, `t1 + "Resources"` and `t1 + "CanSpawn"`. The start-of-game trigger and the completion trigger write `t + "Resources"`. The resources trigger checks `t1 + "Resources"`. The wave allocation triggers name themselves and their variables after `t1`. There is a comment in the start-of-game block that exists only to reassure the reader that the `t` and `t1` resource names match.

That comment is what I want to get rid of. Everything here depends on every trigger reading and writing exactly the same quest variable names. Resources flow only while the Resources flag is 1, failure sets it to 0, and capture or completion sets it back to 1. If `t` and `t1` ever stopped being equal, the resource trigger would watch one variable while the capture and completion triggers set another. Nothing would fail at build time, and the map would quietly break. One name removes that risk.

I'll keep `t` and drop `t1`. `t` is already used by the start and completion triggers and is in scope for the whole method, so all later uses can refer to it. The other option is to replace `t` with `t1`, or to keep both and add an assertion. That would leave two sources of truth or mean touching the earlier code that defines `t`. Before I commit, I still need to check that `t` is really computed as `GetTrackName(_flagId)`, or as something equal to it. The existing comment says the names are the same, but I should look at the assignment myself. If they differ, this is not a pure cleanup.

While I'm in here, I'll rename `iArmy1` to `iArmy`, since there is no second army to tell it apart from. I'll also inline `setTeamCurrentSpycomPlayerNumber` into the `TriggerEffect_Convert(unitId, cNumberPlayers - 1)` call. It's used once, its name doesn't match what it holds, and the value stays `cNumberPlayers - 1`. The fixed "0, 0, 0" deploy location and its comment stay as they are, as does the `TriggerEffect_Convert(unitId, 0)` on failure.

A few details need care. The wave trigger names, such as `Condition1Wave`, `Turn1WaveAllocation` and `Turn2WaveAllocation` plus `waveId`, are built from the track name. They must come out byte-for-byte identical, or anything else that looks triggers up by name could break. The same goes for the `LeftArea`, `CanSpawn`, `Resources` and `Wave` suffix variables. The resources trigger and the `_allocations` loop sit further down the method, so I need to confirm `t` is still in scope there and hasn't been shadowed or reassigned in between.

The right test is to generate the trigger script for a map that uses this flag objective, before and after the change, and compare the output. It should be identical: the same trigger names, the same quest variable names in every condition and effect, the same army id passed to deploy and kill, and the same player number in the convert effect. It's also worth checking at least two flags with different `_flagId` values, so each flag still gets its own separate set of variables.